In AnimTweenTarget.SetTransformToEnd, the locals that receive the end position, rotation and scale are called vector, quaternion and vector2. Those names say nothing about what the values are. They should say what they hold so the method reads at a glance, with no change in behaviour.

SetTransformToEnd stores the base transform in m_baseTransform. It then calls GetEndTransform with three out parameters and copies the results onto the target's position, rotation and localScale. The problem is only readability. With generic names like vector and vector2, a reader has to check the assignments to learn which vector is the position and which is the scale. I'll rename them to endPosition, endRotation and endScale to match what GetEndTransform hands back. The same kind of cleanup is happening in other classes, such as flag becoming silenced and numbered ints becoming currency names.

I'm keeping the separate declarations instead of moving to inline out var. That keeps the change a pure rename with the same structure. The order of the out arguments and of the three assignments stays exactly as it is, so behaviour is the same, including when baseTransform is null. There's nothing new to test. Existing coverage of SetTransformToEnd, if there is any, should still show the target ending at the position, rotation and scale reported by GetEndTransform.